Removing an image, subtitle or bookmark tab each repeats the same three-step Mono workaround. Under Mono the page selected after a removal stays hidden unless the "+ Add" page is selected first. The fix should live in one place so the three tab controls cannot drift apart.

Today, after TabImages.TabPages.Remove, the code saves SelectedTab, selects PagImageAdd and then selects the saved page again. Without that step, Mono leaves the newly selected page hidden. The subtitle removal does the same with PagStubitleAdd, and the bookmark removal does it with PagBookmarkAdd. Each copy carries the same explanatory comment. I'll move this into one private helper on FrmMain, ShowSelectedTab. It takes the tab control and its "+ Add" page, and its summary documents the Mono reason once. I'm not deriving the add page from the control, for example as its last page, because the callers already name the page explicitly. Passing it in keeps the helper's behaviour identical.

The order has to stay the same: the helper runs right after the removal and before ImagesUpdateTabs or SubtitlesUpdateTabs renumbers the tabs. If the removed tab was the one before "+ Add", Mono may already have "+ Add" selected. Then the saved page is the add page itself, and the helper just selects it twice, which is harmless. A test should remove a middle tab and the last numbered tab from each control and check that the selected page is visible.